The public API of the TELVIBEX.Occt wrappers exposes raw native pointers. Constructors take global::TopLoc_Datum3D* or refs, NativeInstance returns the pointer, and CreateDowncasted is public. Consumers can build wrappers from arbitrary pointers and then depend on interop details. The native plumbing should be hidden so that only the managed surface stays public.

Right now TopLoc_Datum3D has public constructors that take a ref or a pointer to the native global::TopLoc_Datum3D. It also has a public NativeInstance getter that casts _NativeInstance, and a public static CreateDowncasted factory. None of these is meaningful to a library user. They exist for the binding layer, which needs to wrap the pointers it gets back from native calls. I'll make these members internal, and keep the class public along with its managed methods, such as the one returning TrsfForm.

I could instead mark the members as obsolete or move them into a separate interop namespace. Both options leave them reachable, though, and this rule should apply the same way to every wrapper. The same step goes across the sibling wrappers: TopLoc_Location, Bnd_Box, Bnd_Box2d, BRep_Tool, PrsMgr_PresentationManager and the others. Graphic3d_MarkerImage is odd because its void* constructor stays public, and that is worth a second look. I still need to check for other assemblies that call these members. Those would need InternalsVisibleTo or a rewrite. A test should check through reflection that no public member of these types exposes a native pointer type.